The sign-in page identifies the controller by its IP and shows the room name and a reserving user. Today it matches reservations against a date string built from the web server's clock. That coupling should go, so the lookup works without depending on the server's date.

In Signin, once ch.CheckIP passes, the code runs one query through SqlDatacns.DBtopline. It takes zy_list rows whose kzqip equals the escaped ip and left-joins zy_orders on z.id=o.zyid. The join also requires o.zytime to equal DateTime.Today formatted as "yyyy-MM-dd" and pasted into the SQL as a literal. The result's first column, mc, goes into e_macname. The date condition is the part tied to the web server's clock and to how that string compares with zytime. I am dropping it from the join rather than reformatting or parameterising it.

The left join keeps the room name whether or not any order matches, so e_macname still fills. The catch is that without the date condition a room with several orders gives several rows, and DBtopline keeps only the first. Which username then appears depends on row order the query does not control, so that ordering still needs a look. A test should pin down that a known kzqip still yields its mc, and should cover a room with orders on more than one day.